In this converter code, the calls that record conversion notes and the lookups that check whether an operand is a property access go through helpers with unclear names. Conversion notes are recorded through `_g602._g618`. The property lookups use `Copyright_LorriVik_g295._g297` and `_g296`. Readers cannot tell what these do without chasing the definitions. The call sites should use readable, descriptive names for the status-message list and for the framework type-information tables, and the conversion output and notices must not change. This makes the For-loop step, logical/bitwise operator, and Exit/Continue handling easier to follow and maintain.

Today several places in this partial class `_g1598` record a conversion notice by calling `_g602._g618` with a `ConversionNote` value. These are `StepIncrementNotConfirmedPositive` in the For-loop counter handling, `ExitTry` and `ExitStatementNotMatchingImmediatelyEnclosingBlock` in the Exit handling, and `ContinueStatementNotMatchingImmediatelyEnclosingBlock` in the Continue handling. The operator code decides whether an `And`/`Or` on a boolean right operand should be treated as bitwise rather than logical. It checks `GlobalVars.IsFieldByName` and then asks two lookups, `Copyright_LorriVik_g295._g297` and `Copyright_LorriVik_g295._g296`, whether the operand is a property access. If any of the three says yes, the operator becomes bitwise, because short-circuiting would change side effects.

The problem is only readability. Nothing about the names says that `_g618` adds a status message or what the two lookup tables hold. Anyone reasoning about why an operator went bitwise, or why a notice appeared, has to leave the file to find out.

My approach is to give these members descriptive names where they are defined and use those names here. The notice calls become `StatusList.AddAStatusMessage`. The two tables become `FrameworkTypeInfo.CloneMethodNames` and `FrameworkTypeInfo.ProjectTypes`, keeping the same order in the `||` chain. I could add thin wrappers in this class instead, but that leaves the unclear names in place everywhere else. Renaming at the definition fixes every caller at once. That means the other files that define these types and call them have to change too, and I need to check the whole project for remaining references to the old names so it still compiles.

Behaviour must stay identical. Each notice call keeps the same `ConversionNote` argument and sits at the same point in control flow. Exit Try still raises its notice unconditionally. The other Exit notice is still raised whenever the target is not the innermost breakable block. The Continue notice keeps its existing placement. Both property-access checks still run after `IsFieldByName`, in the same order, and set `isBitwise`/`isLogical` exactly as before. The call in the second operator check still evaluates `rightOperand`, not `nextObject`. I leave that as is and don't fold in any logic change.

Tests should pin down the observable output. A VB `And` whose right operand is a property or field should convert to the non-short-circuit operator, and one with a plain boolean expression should convert to the short-circuit one. An `Exit Try`, a nested `Exit For` that targets an outer loop, and a `Continue` crossing an inner loop should each produce their notice. A For loop whose step sign cannot be confirmed should produce `StepIncrementNotConfirmedPositive`. Comparing these results before and after the rename confirms nothing shifted.